On tablets, pressing the Android back key while the "more Goosebumps" experience popup is open does not close it. The back key only knows about the phone version of the popup, so the tablet version stays on screen. Back should close the tablet popup just as it closes the phone one, bringing the main screen back as it was. It should quit only when nothing is open.

In Update, Escape first closes the menu panel if it is active. Otherwise, if experiencePanel ("ExperiencePopupGroup") is active, it hides it and re-shows theWalkButton, moreGoosebumpsButton, ownBackgroundBar and the rest of the main screen that ClickScript hid. Failing both, it quits. On a tablet the popup that opens is probably a separate object, "ExperiencePopupGroupiPad", which BackScript never looks up. So when it is open the check fails and the branch falls through. I look that object up in Start next to experiencePanel, while it is still active (per the existing comment about ClickScript hiding things only at the end of the first frame). I widen the branch condition to either popup being active. Inside the branch I hide both popups, which is harmless for whichever one is already inactive and saves a separate branch that would duplicate the whole main-screen restore block. The menu-first ordering stays as it is.

The back-key test should get a tablet case. Open MoreGoosebumpsButton on Tablet, clear the log, press Escape, and expect "hide ExperiencePopupGroupiPad" followed by a show for each main-screen object. Because the phone popup is already hidden on a tablet, that hide probably won't be logged, but it still needs a check against the test host. The test name should now say "either popup".